The Sushimetry no-timer test serves sushi by sending each piece a trigger message with the bowl's collider. It never drags anything, so it would still pass if the belt's sushi could not be dragged at all. The test should serve the order the way a player does, by dragging each piece into the bowl.

Right now the test looks up the bowl's Collider2D ahead of its local Serve helper. It waits until the submit button is active, then calls SendMessage("OnTriggerEnter2D", bowl) on the needed number of active triangle and quadrilateral sushi, submits, and runs the loop for 3 seconds. That calls the trigger handler directly and skips the drag path. The scene setup now gives every belt sushi NGUI's UIDragObject next to its BoxCollider2D, so a real drag is possible. I'll use GameScene.DragOver(sushi, bowl, bowl) for each piece. That helper needs the bowl as a GameObject rather than its collider, so the lookup becomes transform.Find("Bowl").gameObject. I'm keeping the sushi selection, the submit call and the wait exactly as they are.

The other sushi tests change the same way, and one of them also checks that a sushi let go halfway stays where it was dropped. What this test must still pin down is that the served counts are scored right. Probably DragOver has to leave the piece overlapping the bowl's "Player" collider so the game's own trigger handler fires; that is worth a look.